Dragging the on-screen joystick does not reliably reach the server as the player's movement input, and nothing in the client world tests catches it. The wanted outcome is that a joystick drag to the right is sent as the player's input with a rightward direction, and that a test pins this down.

The client world tests already cover things like camera position and the score text, but nothing drives the joystick end to end. A press at one point followed by a drag far to the right should end up in the player's InputPlayerCommand with Direction equal to Vector2.right. I need to check how the JoystickHandler's CurrentJoystick turns pointer events into a direction, and how that direction gets into the command that Bolt sends for the player entity. Other files will probably need changes so that the joystick is resolvable from the scene container and BoltSimulator records what it sends.

The test resolves the joystick from the container and calls OnPointerDown and OnDrag directly with PointerEventData. It sets only position, with no real event system, and PointerEventData is why UnityEngine.EventSystems is needed. A drag of 900 units along x and none along y should give exactly Vector2.right, provided the joystick normalises or clamps the offset. That needs checking, since an unclamped value would fail an exact equality. Input is sent over several frames, so the test steps until any command in BoltSimulator.SentInput for player.entity matches. It uses Screen as the failure dump, the same way the other tests do.